The public helper that resolves a valve's display name from its code is spelled "GetSwtichName", and the minutes parameter of GetTime is spelled "minite". These misspellings leak into every caller and documentation. Callers should use correctly spelled names, with behaviour unchanged.

ViewHelper exposes GetSwtichName, which maps a valve code to its display name with exact, case-sensitive matching, so "out" or "Pump" give an empty string. GetTime(hour, minite) returns hour * 60 + minite with no range checks. Both names are typos. Because GetSwtichName is public and called from places such as the card that sets vTitle.Text from opt.Code, I rename it to GetSwitchName outright and update every call site. I don't keep a forwarding alias, since callers are probably all inside this project. Renaming minite to minute also fixes the param tag in the XML doc. It only affects callers that pass the argument by name, and I still need to search for any.

Logic stays the same: the lookup and the arithmetic are untouched. Tests should confirm that GetSwitchName still returns an empty string for wrongly cased codes. They should also confirm that GetTime(10, 5) returns 605 and GetTime(1, 75) equals GetTime(2, 15). A full build will catch any call site that still uses the old name.